The launcher-update check in LauncherEngine names the manifest's launcher entry with the single letter `l`. It is hard to read and easy to confuse with the digit 1. Give it a descriptive name so the update logic reads clearly, with behaviour unchanged.

Right now, when `manifest.Launcher` is not null, the block copies it into a local called `l`. If either `Sha256` or `Url` is null or whitespace, it skips the update. Otherwise it awaits `NeedsLauncherUpdateAsync(l, ct)` and, if that returns true, stores `l` in `remoteLauncher`. The logic is fine. The name is the problem: `l` looks like `1` in many fonts and tells the reader nothing. The nearby comments already describe it as the launcher entry, so `launcher` is the obvious name.

This is a rename and nothing more. Every use inside the block changes together, and the conditions, the awaited call and the assignment stay exactly as they are. I should probably confirm that no other local named `launcher` is in scope in this method, so the new name doesn't clash. No test needs to change. Existing coverage of the missing-hash, missing-URL and update-available paths should still pass as before.